When the corrugator sends a second CombinationStatus report for a run that already has a roll, the processor puts a new pallet on top of the existing one. Later reports carry the run's full meters, so the weight gets counted twice. The run should have a single roll whose weight follows the latest report.

Right now the CombinationStatus processor takes the produced meters and turns them into a weight with PalletExtensions.GetWeightFromLinearMeters. It then gets a deposit location and creates a new Pallet tied to the run's inbound productTransactionRow, and it does this on every report. A later report of the same run holds the run's cumulative meters, not only the increment. So a second report gives a second pallet holding the whole weight again. Summing quantities by run would overcount.

Before anything new is created, I look for a non-deleted pallet whose InboundProductTransactionRowId is this row. If one exists, I set its Quantity to the new weight. I do the same for its non-deleted ProductTransactionRowPallets links for this row and for the row's MainQuantity, save, and return true. Overwriting is right here because the figure is cumulative; adding to it would be wrong. The pallet keeps its SSCC. The test should send the run at 1500 m and then at 2000 m. It should check that there is still one pallet with the same SSCC, and that pallet, row and link quantities all read 300.